A csiActionCommand with no component is dropped today: send() returns null, so messages and errors raised outside any open model (refused files, failed domain creation) never reach the host. Such requests should go to the application-level handler the host registered, so the host sees them.

Right now send() returns null as soon as component is null, and also when component.handleCommand is null. Otherwise it calls component.handleCommand. Many requests are built before any model exists: the "Il file non è valido" or "impossibile creare il modello!" messages when opening or creating a domain fails. Those are lost. A host, and a test harness that records requests, sets csiTaskManager.handleCommand and expects to see them there. The fallback belongs in send() itself, so every sender benefits without being edited.

I pick the handler first: csiTaskManager.handleCommand when there is no component, otherwise the component's own. Then I keep the null check on whichever one is chosen. So with no host handler registered, the result stays null. A component with a null handleCommand still returns null and does not fall back. That keeps the present behaviour for components. Tests should pin down that a component-less error reaches csiTaskManager.handleCommand, with the right title, in the right order.